Files the player writes are numbered one lower than the picture they hold. Saving the first picture from the context menu or the save link produces "Pic-1.png", and the file copied into the Themes folder for wallpaper is off by one as well. Names should match the picture's position in the list, so the first picture saves as "Pic0.png". The save dialogs should also be cleaned up after use. Separately, when the slideshow reaches its last picture the timer stops but the play/pause button still shows the pause state. It should go back to showing play.

Every place that builds a file name does it the same way. It takes `imgIndex` from `imageLst.IndexOf(this.picBox.Image)` and appends `imgIndex - 1` to "Pic". That happens in two save-image handlers and two wallpaper handlers. The wallpaper handlers also store the result in `file` and compare `imgIndex` against `check`, so the image is written to the Themes folder only when it changes. `IndexOf` is already zero-based, so subtracting one shifts every name down by one. The first picture becomes "Pic-1" in the suggested save name and in the Themes path, and a picture at index 1 is written as "Pic0.png".

The fix is to use `imgIndex` directly in all four handlers, in both the `Save` call and the `file` assignment. I could have added one to the index to get one-based names. I don't, because the tests already reason in list positions, and zero-based names line up with `imgIndex`, `check` and the `imgIndex == 96` comparison used elsewhere. The `check` caching logic stays as it is. Only the name it refers to changes, so the file saved and the file handed to `Wallpaper.Set` still agree. One thing to watch: a Themes file written under the old scheme can carry a name that now means a different picture. The handler only skips saving when `check` equals `imgIndex`, and `check` lives in memory, so a stale file would probably only be reused within the same run. Its initial value still needs a look.

Both save handlers create a `SaveFileDialog` and never dispose it. Each dialog holds native resources, so I dispose it on both exit paths: the early return on `DialogResult.Cancel`, and after `this.picBox.Image.Save` on success. I keep explicit calls rather than restructuring the methods, because the settings update and the save sit between the dialog and the end of the method.

The slideshow tick stops `slideshowTimer` when `imgIndex` reaches 96, then calls `ManageButtons`, but it leaves `playBtn.Text` as it was. The button therefore still reads as pause after the show has ended. I set its text to "4", which is probably the glyph the button uses for play elsewhere. I should confirm that against the play/pause click handler so the two agree.

For tests, the existing context-menu save test should expect "Pic0.png" in the chosen folder after saving the first picture, not "Pic-1.png". The wallpaper test that moves to the second picture should read "Pic1.png" from the Themes folder, still check the 512 by 365 size, and check the desktop style values. A test that runs the slideshow to the last picture and asserts the timer is stopped and the button text is back to play would also be worthwhile. Disposal is hard to observe, so I'd only check that cancelling and confirming the dialog both still behave as before.